The packet buffer is still written against an older SharpPcap/PacketDotNet API. In that API, captures arrive as RawPacket and timestamps are passed into packet parsing. After moving to the newer library version, this no longer fits. The buffer should accept and hand back raw captures in the newer form, so the project builds and capture keeps working.

Today PCAPBuffer.Write takes a RawPacket and stores 16 bytes of header plus the data. When it reads an entry back, it rebuilds a PosixTimeval from the two little-endian words at readPos and calls Packet.ParsePacket with LinkLayers.Ethernet, the timeval and the data. It then hands the parsed Packet to the DataCallback. In the newer SharpPcap, captures come in as RawCapture, and parsing no longer takes a timeval, so this path breaks. I keep the buffer's job narrow: it stores and replays raw captures and does no parsing. Write takes a RawCapture, and on read I build a new RawCapture from the same link layer, timeval and data. DataCallback changes to carry RawCapture, which means adding a SharpPcap using.

Every DataCallback handler has to change to parse the packet itself. The form file that now imports SharpPcap instead of PacketDotNet is probably one of these, and other call sites still need a look. A test should push a capture through Write and check that the callback gets the same bytes and timestamp seconds and microseconds back.